The script execution service still asks the connection service for the ODP provider, while the ManagedSqlPlus support code now works only through the managed provider. It also uses names that no longer resolve against the current contracts: the old code-object query type, a `ServerConfig` namespace import, and a `DatabaseVersion` that has become ambiguous. As a result the service does not build, and it cannot run scripts on the same provider as the rest of the SQL*Plus engine. Statements, code-object runs, bind parameters and server messages should all go through the managed provider again.

Today the service gets its provider in four places with `ConnectionServiceProvider.GetProvider(OracleDBProviderType.Odp)`. The first is where it attaches the connection info message handler after the connection opens. The second is where it reads an output parameter's value. The third is where it binds the command's parameters in `SetDBParameters`, and the fourth is where it sets parameter sizes and values and checks for Blob or Raw types. The support helpers that change alongside it already ask for `OracleDBProviderType.Managed` and no longer import the older data tools namespace. Leaving `Odp` in this service would split one script run across two providers, so all four calls switch to `Managed`.

The query type enum now has a member named `RunCodeObject` where this code expects `CodeObject`. It is used in three spots. The first is the dispatch switch, which maps it to `QueryExecutionType.CodeObject`. The second is the choice of `ConnectionUri` for With and code-object queries. The third is the branch that builds the completion message for Begin_Declare, NonQuery and code-object statements. I rename all three and change nothing else. The execution-side enum keeps `QueryExecutionType.CodeObject`, so the switch still sends code objects down the same internal path. The inner check in the message branch only names Begin_Declare and NonQuery, so code objects still skip the rows-affected text.

`ZalraNia.Contract.ServerConfig` is no longer something I can import as a namespace. It now appears to be a type, so the import becomes `using static` to keep its members reachable without qualification. That wider import, together with both `Oracle.Tools.Shared.ManagedSqlPlus` and `Oracle.VsDevTools.ManagedSqlPlus` being in scope, probably causes two name clashes. The first is `OracleSQLPlusHelper`. The new session code lives in `Oracle.VsDevTools.ManagedSqlPlus`, and I pin the helper to the shared namespace with a using alias, because the calls here mean the shared helper. The second is `DatabaseVersion`. It is used in only two places here, the local in `SetDBParameters` and the parameter of `SetOracleParamSizeAndValue`, so I write `Oracle.Management.Omo.DatabaseVersion` in full. I could have dropped one of the imports instead, but the file clearly relies on both namespaces elsewhere. An alias or full qualification is the smaller move.

`SetOracleParamSizeAndValue` is public and static, so its signature change matters to callers. Any caller that passed the other `DatabaseVersion` will fail to compile, and I need to search for them. `UtilsBase.GetDBVersion` must actually return the Omo type, or the local in `SetDBParameters` won't assign; I should confirm that. The support file compares against `DatabaseVersion.Ora12g` and uses `OracleBFileFetchMode.NONE`. If this file has similar comparisons in code I'm not changing, they need the same enum names. A build will surface them.

Beyond compiling, the behaviour to protect is routing. A code-object statement must still open its connection on `ConnectionUri` rather than the default URI, and it must still execute as `QueryExecutionType.CodeObject`. With queries keep the same URI choice. The Blob/Raw check in the input-parameter path now depends on the managed provider returning the same type names, "Blob" and "Raw", from `GetParameterProviderDbTypeName`. I should verify that rather than assume it.

For tests I want three cases. The first runs a `RunCodeObject` query and asserts it takes the code-object path on the connection URI. The second runs a script with output and input-output bind variables, including a Blob and a Raw, and checks that the values come back through the managed provider. The third opens a connection and confirms server messages still reach the handler set through `SetDbProviderConnectionInfoMessageHandler`.